The game server's relay misbehaves when players drop out. If a client disconnects, its relay thread keeps going around its receive loop, relaying empty messages to the others and never letting go of the socket. A client that sends an absurdly long length prefix makes the server try to buffer it. Closing the server before the lobby is full leaves connected players hanging, and a full lobby with long names can overflow the player-info packet. A disconnected or misbehaving player should simply be dropped and closed while everyone else plays on, and shutdown should always be clean.

Today TransferData reads a 4-byte length, then the body, then forwards it. It ignores the return value of temp.Receive. On a closed connection that call returns 0 at once, so the loop goes round again and again, and the other players get empty messages. Exceptions fall into an empty catch and the loop carries on, so a thread whose socket has failed never ends. Nothing ever takes the dead socket out of clientlist or closes it. The only length check is for a negative value, so a huge prefix gets buffered in full into a MemoryStream.

I will make the loop stop on three things: a receive that returns 0 or less, a length above a limit, and any exception. After the loop, the thread finds its socket in clientlist, removes that entry under sendlock and closes the socket. Each message the client sends (trade, play, deal) is 1024 bytes, so a maxMessageLength of 1024 is the limit. I would rather drop the client than skip the oversized body, because once the length is wrong the stream has no reliable point to pick up again. I take sendlock for the removal because that is probably the lock the broadcast path holds while it walks clientlist. That still needs a check, and so does the question of whether TransferData ever takes clientlist's lock itself.

Removal brings a new race. The loop that starts the relay threads walks clientlist with an enumerator, and the first threads may already be removing entries before the last ones start. So I hold sendlock across that start loop as well. CloseServer closes the sockets only when created is true, so players who joined a lobby that never filled stay connected. I drop that condition and take clientlock and then sendlock around the close loop. Relay threads that fail while the sockets close will then block on sendlock until the loop finishes, and only remove their entry after it. The accept loop also has to stop starting a game once bclose is set, so an early shutdown returns instead of going on to the match start.

There are smaller leaks to fix too. If the name receive throws after AcceptSocket succeeds, that socket leaks; I hoist it out of the try and close it in the catch. The UdpClient in udplisten is never disposed, so it gets a using declaration. The sendAll buffer is a fixed 100 bytes and holds every other player's id, fields and name. I size it instead from what it can hold: 1 + clientlist.Count * (8 + 96). The 96 comes from the 100-byte name receive buffer minus its 4-byte length prefix. That gives an upper bound without having to measure the names first.

The client side has matching issues. It probably assumes one Receive returns the whole body and throws otherwise. It should keep reading until len bytes have arrived and fail only on a zero return. SearchServer should dispose its UdpClient so a second search can bind port 1234 again. Closing the client should create a new TcpClient, so the singleton can reconnect later.

A test should connect three peers and wait for the lobby packet. It then disconnects one and checks that clientlist drops to two while the others receive nothing. Next, one peer sends a frame longer than 1024 bytes; clientlist should drop to one and the remaining peer should stay quiet. On the client side, a test should send a deal packet in two pieces and check it is read whole, and another should run the server search twice in a row.